The selection-flipping code swaps the selection start and end and their playhead snap flags through variables named `temp` and `temp2`. These names say nothing about what they hold, so the swap is hard to check. The code should read clearly, and its behaviour must not change.

The method returns early on some condition. Otherwise it swaps SelectionStart with SelectionEnd, and it swaps IsPlayheadSnappedToStart with IsPlayheadSnappedToEnd so that each flag stays with the frame it described. The start value is already held in a well-named `previousStart`. The end value sits in `temp`, and the old end-snap flag sits in `temp2`, which is inconsistent and makes the three-step swap easy to misread. I'm renaming them to `previousEnd` and `wasSnappedToEnd`, which matches the existing `previousStart` and the comment above.

This is a pure rename. Every assignment and its order stay the same, and the flags are still swapped before the selection values. Any property-change handlers that fire on those setters therefore see the same sequence as before. A tuple swap would be shorter, but it could change that setter order, so I'm keeping the explicit form. No other code needs to change. A test could flip a selection where only one end is snapped and check that the values and the flags both swap.